Traffic cars sometimes get stuck during or after an overtake. If the car being passed is destroyed mid-pass, the overtaking logic breaks. And if a pass or an abort is cancelled, the car can be left braking indefinitely. Cancelled or orphaned overtakes should leave the car driving normally.

Right now, while IsOvertaking is true, Update computes Distance from otherVehicle.transform.position on every frame with no check on otherVehicle. If that car is despawned or destroyed partway through the pass, the access fails each frame and the pass never finishes cleanly. I'll guard the read. When otherVehicle is null I'll set Distance to 180, which I read as "far away", so the existing distance logic probably treats the pass as complete rather than stalling. I still need to confirm that 180 is past whatever threshold ends the pass.

StopAllOvertakes calls StopAllCoroutines, which kills Overtake or AbortOvertake at whatever step they're on. If that step had BrakeForce applied, the brake is never released. So if IsOvertaking or AbortingOvertake is still set, I'll zero controls.BrakeForce before those flags get cleared. Releasing it unconditionally could override a brake that something else owns, which is why I'm gating it on the flags. A test should destroy the target mid-pass, call StopAllOvertakes during a braking abort, and check that BrakeForce is 0 afterward.